In the sudden death mode, the check for whether the player has extra kicks stores the count in a one-letter variable, `e`. It is unclear when reading, or when scanning the popup message that uses it. Rename it to say what it holds. Behaviour must stay exactly the same.

When no goal is scored and the game is not in replay, SuddenDeath loads the ExtraKicks value through GameFlowController.LoadData. It keeps the result in `e`. If `e` is above zero, it subscribes onPopupClicked, builds the "You have N extra kicks. Do you want to use one now?" text and shows a confirmation popup. The logic is fine, but `e` says nothing about what it holds. This is part of a wider readability pass that also tidies names in other scripts. I'm choosing `qtyExtraKicks` so the variable matches the PlayerPrefs key it comes from.

This is a pure local rename inside one block, so nothing outside it needs to change. The comparison stays `> 0`. The message string must keep its exact wording and spacing, because only the variable name in it changes. No new test is needed. At most, I'd check that the popup still appears with the right count when extra kicks are available and is skipped when there are none.